Three near-identical voucher-allocation blocks in this class each keep a local boolean named `flag`. It gets set when an activity category is claimed by more than one voucher, and it decides whether the category list is rebuilt with contested sort keys. Nobody reading the code can tell what `flag` means without tracing it back through the loop, and the comments already talk about "shared" or "contested" categories. Please give this variable a descriptive name in all three places so the intent reads directly. Behaviour must stay exactly the same.

In each of the three blocks, the code first builds `lstVoucherCate` from `lstDYcategory`, keeping entries whose `VoucherCount > 1`. It then walks the activity's categories. For each category whose matching `temp` is non-null with `VoucherCount > 1`, it adds the item to `selectCategory` and sets `flag = true`. Later, `if (flag)` clears `actItmeList` and refills it from `currAct.lstActivityCategory`. The comment in the first block spells out what that branch means: these categories are also claimed by another voucher, so they get the contested sort keys. The keys also overwrite values on CategoryMaster objects that are shared with currAct. So the boolean really answers one question: did any category of this activity turn out to be shared between vouchers? The name `flag` hides that.

I'm going with `hasSharedCategory`. It reads naturally in the condition ("if has shared category") and matches the wording of the comments. I considered pulling the three copies into a shared helper, since the code clearly invites it: the blocks near lines 97, 482 and 1450 are almost identical. I'm not doing that here, because the blocks differ slightly. Only the first carries the explanatory comments, and there may be differences in the surrounding context I haven't compared. A merge would therefore be a behavioural risk, not a rename. I also thought about deriving the value from `selectCategory.Count > 0` instead of keeping a boolean. The two are equivalent in these loops, because the item is added exactly when the flag is set. Still, that is a logic change, however small, and I'd rather keep this step purely cosmetic.

All occurrences have to change together in each block: the declaration, the assignment inside the loop, and the `if` test. Each `flag` is a local declared inside its own block, so renaming one can't collide with the others. I should still check that no other local named `hasSharedCategory` already exists in those scopes, and that `flag` isn't used anywhere further down in those blocks. As far as I can tell, the uses are only these three per block. After editing, the project has to compile. Any leftover `flag` reference in a block would fail to compile once its declaration is renamed, so the compiler catches a missed spot, unless some outer `flag` happens to be in scope, which I should rule out.

The edge cases are the same as before. If `lstVoucherCate` is null or empty, the loop is skipped, the boolean stays false, and the rebuild branch doesn't run. If no category has a non-null `temp` with `VoucherCount > 1`, it also stays false. Nothing about the `maxqty`/`Minqty` computation, the clearing of `actItmeList`, or the sort-key overwrite changes.

Since this is a rename, no new test logic is needed. An existing or simple characterization test is still worth having for each of the three paths. It should check that an activity with a category shared by two vouchers gets its list rebuilt with the contested keys, and that one with no shared categories keeps its original list. Both outcomes should be identical before and after the rename.